The contest leg view model no longer builds because it refers to contest type and leg status values that the model enums no longer provide. It should compile again and keep counting picks and gating pick submission as before.

Today the pick count is computed only when `Contest.ContestType` equals `ContestType.PARLAY`. It sums, across `LegWagers`, the details whose `Play` is not `GamePlay.Punt`, casting each detail to `ContestWagerDetailSports`. `CanSubmitPicks` checks the leg against `ContestLegStatus.ACTIVE`. The model enums have been reshaped around this code: `ListedPitcher` now uses Visitor/Home/Both, `WagerFormat.PICKEM` has become `SingleWager`, and `ACTIVE` has become `Active`. So these references no longer resolve.

The simplest fix is to point at the new members and change nothing else. The parlay-style sports contest type is probably what is now called `ContestType.Sports`, and `ContestLegStatus.Active` replaces `ACTIVE`. `INACTIVE_TOO_MANY_MISSED` is still referenced elsewhere, so I leave it alone. Another file already has the same `Active` update. The cast still throws if a detail is not a sports detail. Tests should check three things:
- Punts are excluded from the count in a Sports contest.
- Other contest types report 0 picks.
- `CanSubmitPicks` is true only for the current, Active leg while picks are still short of the required number.